Several test projects, including ServletServices.Tests, each carry their own copy of the code that picks a free loopback port and launches UcServer.exe from the test output folder. That code runs it under Mono where needed and waits for the "UcServer listening" line. The copies have to be kept in sync by hand. The goal is one shared way to start the UC server for tests, with the same behaviour as today.

Today the ServletServices.Tests UcServerFixture constructor probes a TcpListener on port 0 for a free port. It then builds the UcServer.exe path from the base directory and prefixes "mono" when Mono.Runtime exists. It starts the process with stdout redirected and asserts that the first line starts with "UcServer listening". After that it starts a background thread that collects the remaining lines into _output. The same steps are repeated, with different arguments, in the ServletConnector, SymphoniaServices, ConferenceAddIn and ContactCard fixtures. I'm putting FreePort and Run(port, arguments) into a shared static class. Run prefixes "--port N" and does the start-up check. I'm linking it into each project rather than adding a new shared assembly.

Here the constructor shrinks to two calls, keeping the same user, password, "--users bob:bob-secret" and "--heartbeat 1" arguments. The reader thread still needs a variable it can assign, so I keep a local line declared with nothing in it. Run has already consumed the first "listening" line, as before, so _output still starts after it. Each test project file probably needs the shared source linked in; that still needs a look. Existing fixture tests cover the change: the server must start and the output must still be captured.